The countdown clock sometimes fails to go down on a tick. Timer events that fire a few milliseconds early count as zero seconds, and a long gap between ticks can lose whole minutes. Each tick should subtract the real elapsed time, so the remaining time shown stays accurate.

Right now each elapsed event takes `_startTime - currTime` and adds `diff.Seconds` to `_remainingTime`. `Seconds` is only the seconds part of the span, truncated toward zero and limited to -59 through 59. So a tick that arrives at 0.998 seconds gives 0 and the clock stalls for that tick. Any gap of a minute or more also drops its minutes. Casting `TotalSeconds` to int fixes the minutes but still truncates, so early ticks still count as 0. Rounding `TotalSeconds` to the nearest whole second fixes both problems, and it keeps the existing sign convention, where the negative value counts down.

Some edge cases remain. `_startTime` is reset to `currTime` on every tick, so the fractional part that rounding discards is lost and can drift over many ticks. `Math.Round` also rounds exact halves to even. I will update the comment to describe the rounding. A test should check two things: a tick at about 999 ms or 1001 ms decrements by exactly one, and a gap longer than 60 seconds decrements by the full amount.